The tool-selection switch sets the automation manager's current object id with bare numbers, both for the select tool and for our custom shapes (ellipse, P3Circle, TwoP3Circle, PointLine, TwoLine). These numbers must match what the manager has registered, and nothing ties them together. That makes the code fragile and hard to read. The ids should be expressed through the same named definitions the registration uses, so they cannot drift apart.

Today the switch assigns _automationManager.CurrentObjectId from literals. The select case uses -1. The custom shapes use 1000 through 1004: P3Circle 1000, TwoP3Circle 1001, PointLine 1002, TwoLine 1003, Ellipse 1004. The comment above the select case's assignment already warns that each id must match what the manager has registered, yet nothing enforces it. Someone who renumbers a custom object where it is registered would silently break tool selection. I want the select case to use AnnAutomationManager.SelectObjectId. I want the custom shapes to cast from the CustomObjects enum, which is probably what the registration code already uses.

I'm leaving the other negative literals, such as -9, -12 and -23, alone for now. Those are built-in ids, and this change is scoped to select and the custom range. Before relying on the enum, I still need to check that CustomObjects defines Ellipse, P3Circle, TwoP3Circle, PointLine and TwoLine with exactly 1004, 1000, 1001, 1002 and 1003. I also need to check that SelectObjectId equals -1, so behaviour is unchanged. A test should choose each of these tool names and assert that CurrentObjectId equals the id the manager registered for that object.